Several local variables across the project have cryptic or misleading names, such as `nuevoC` in the palette-switching handler, `no`, `ma`, `vbIni`, `s` and `e`. The same names sometimes shadow or collide with event arguments. These names should be replaced with descriptive Spanish ones that say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

In `CambiarPaleta` the local `nuevoC` starts as `Programa.PaletaActual`. It then wraps to 1 when `Paletas.IdPaletaActual` equals `Paletas.CantidadPaletas()`, and otherwise increments. The result is written back to `Programa.PaletaActual` and passed to `Paletas.DevolverPaleta`. After the new palette's four events are hooked, it is stored in `Config.IdPaleta`. The name says nothing about this. The "C" is unclear, and a reader has to trace the method to learn that it is the next palette id. I am renaming it to `nuevaPaleta` in every place it is used in this method. I am not restructuring the wrap logic, because that would mix a behaviour change into a rename. The detach-then-attach ordering of the event handlers is left exactly as it is.

The same cleanup applies in the other files. `no` becomes `falta`, and `ma`, `error1`, `MensajeBorrar` and `e` become `mensaje`-style names. Renaming `e` also removes the clash with the conventional `EventArgs e` name. `s` becomes `archivo`, `vbIni` becomes `gris`, and `tabPage` becomes `boton`, since the sender is really a `PictureBox`. `carpetasEliminadas` becomes `carpetasActualizadas`, because it collects updated folders. Each rename must cover every use within its scope, and the build has to confirm that nothing is left dangling. No new tests are needed. Existing behaviour such as palette cycling, which goes from the last id back to 1, should still pass unchanged.